The vehicle model always reports that a beacon is assigned, even when the vehicle has none, because the check looks at a display string that is never empty. Loading a vehicle from the local database also drops several stored columns, such as the modification date, the wheel values and the calibration margins, so they are lost or shown as defaults. Both should reflect the stored data.

The beacon getter compares beaconIdStr to the empty string, but beaconIdStr always starts with "Beacon: ", so the check is always true. The fix is to test the underlying beaconID with string.IsNullOrWhiteSpace. That treats null, empty and whitespace-only IDs as "no beacon" and does not depend on how the label is formatted. Trimming the prefix off beaconIdStr would also work, but it would tie the logic to display text. A test should cover a null ID, an empty ID, a whitespace-only ID and a real ID. Any bindings that hide or show beacon UI on this property will probably start behaving differently, so they need a look.

obteBBDD fetches the record by parsing id to Int64 and blocking on GetVehicleAsync(...).Result. It copies only some columns, so dataModificacio, dataBaixa, radiRoda, puntsRoda, both calibration margins, tipusCarretó, alias, actiu, nivellGasoil, girAutomatic and memoMatricula all stay at their defaults. I'll copy every stored column and update the comment. The comment will say blocking cannot deadlock because GetVehicleAsync does not resume on the caller's thread. I still have to confirm that in the data layer before I rely on it. A test should round-trip a fully populated Vehicle through the database and check that every field comes back, including the dates and the wheel and calibration values. If new columns are added to Vehicle later, this copy list has to grow with them.